Quest values and quest trigger events (job 19) have no tests, while neighbouring areas such as quest states and the quest UI do. Nothing pins down that copying a quest value keeps the same quest rather than cloning it, or that its text comes from the quest's ID through the host, with an empty value giving an empty string. Nothing checks that a trigger listening for "any quest track" passes the tracked quest to the game while enabled and stops hearing changes once disabled. These paths need coverage so a regression in forwarding or unsubscribing is caught.

The suite already checks quest state enums and, further down, the quest UI. Quest values and the track event have nothing. `ValueQuest` wraps a `Quest` in `m_Value`, has a `Copy` and a `ToString`, and its string probably reads the quest's ID via host calls. `EventOnAnyQuestTrack`, placed in a `Trigger`'s `m_TriggerEvent`, should subscribe to `Quests.EventOnQuestTrack` on enable and unsubscribe on disable. I still need to confirm how that subscription is wired, but a test can watch it from outside.

For the value test I want the copy to hold the very same `Quest`, checked with `Assert.Same`, not just an equal one. After clearing `HostTrace`, an empty value must return `string.Empty` and make no host call at all. Then a filled value's `ToString` must call `Quest.get_ID` and then `IdString.get_String`, in that order, and the first call's target must be the quest itself. That confirms the text really goes through the quest's ID and not some cached name.

Triggering the event is the awkward part. `EventOnQuestTrack` is a static, non-public field, so I read it by reflection and invoke it with a quest. I use `?.Invoke` because the delegate is null when nobody listens, and the disabled case depends on exactly that. I could drive real game code that tracks a journal instead, but that drags in far more setup than this needs and would blur what is under test. For the lifecycle I call `SendMessage("OnEnable")` and `SendMessage("OnDisable")` on the GameObject, so the trigger's own handlers run the way the engine would run them.

The enabled test should record exactly three host calls in order: `Event.OnEnable`, `TEventOnQuest.OnQuestEvent`, `Event.OnDisable`. I compare only the last segment of each class name. Every call must target the `onTrack` instance, and the single arguments must be the trigger, the quest, and the trigger again. The disabled test enables and then disables, clears the trace, raises the event, and expects no calls at all. That catches a handler left subscribed after disable. Only the tests change; the quest code itself stays as it is.